Several source files carry `using` directives for namespaces they no longer reference. Among them are the print plugin forms in `CaltaFen.ROL.Portal.Modules.DataInput.PrintPlugin.New`, with leftover Definitions and BLL.DataInput imports. This clutters the headers and hides the real dependencies. The files should import only what they use.

The print plugin file in `CaltaFen.ROL.Portal.Modules.DataInput.PrintPlugin.New` imports `CaltaFen.ROL.Definitions.Models`, `Definitions.Controls`, `Definitions.Controls.DataGrid`, `BLL.DataInput`, `BLL.DataInput.BasicData` and `BLL.DataInput.DataGrid`. Its body probably no longer resolves any type through them. Its sibling in the `PrintPlugin` namespace has the same leftover set, and the wizard pages, EntityTree and QueryPanel files have similar stale Period, Entities, Manager and ChangeSet imports. I intend to strip only directives and leave the code itself alone. The general `CaltaFen.ROL.BLL` import and the UI namespaces stay.

Before I drop each directive, I need to confirm no type, extension method or attribute in the file is found only through that namespace. A missing extension method would still compile if another import covers it, so that case needs a look. Ambiguous type names could also change resolution. Because the change is import-only, behavior can change only through which type or extension method a name resolves to. The check is a clean build of every project involved, plus a quick look that nothing starts resolving a same-named type from a different namespace.